Two behaviors of the Amplitude client have no test coverage. If a caller keeps mutating an Identify object after passing it to Identify, the later change may leak into the queued user-property event. Starting or ending a session while opted out, with session-event tracking on, may queue session events. The tests should pin both behaviors so regressions show up in the uploaded events.

The existing identify test sets user properties, clears them, and calls Identify with a fresh Identify carrying color "blue". It then checks that the third uploaded event's $set-style operation has that color. Because the Identify is built inline, nothing checks whether the client copies the payload at call time or keeps a live reference. I'll hold the Identify in a variable, call Set("size", "L") after passing it to the client, and assert that the uploaded $set lacks "size". That captures snapshot-at-call semantics without changing the earlier assertions. If the client currently keeps a reference, this test will fail, and the client code probably needs a defensive copy. That still needs a look.

For sessions, the static test already checks that EndSession resets SessionId to -1. I'll turn on TrackSessionEvents, opt out, run StartSession and EndSession, then undo both settings before the static LogEvent. Resetting them matters because the later count of events from the server should stay unchanged. Any session start or end event leaking through opt-out would then show up as an unexpected extra event in that existing check, without a separate assertion.